Some local variable names in the installer and updater code say the wrong thing, and that makes the code harder to follow. In the watch-check routine, the flag that records whether the named mutex was taken is called as if it were about owning a "next check". The label that shows the three install steps is called "step0" even though it holds all the steps. Elsewhere a file stream is called "mutex" and a loop variable holding a file name is called "cmd". Rename these so each name matches what it holds. Behaviour must not change.

WatchIsRunning opens the per-user named mutex. It tries WaitOne(0) and returns the negation of that result. If it gets AbandonedMutexException, it records that it now holds the mutex and returns false. In the finally block it releases the mutex only if it took it. The flag that drives that release is named ownsNextCheck, which suggests some scheduling idea that isn't there. It only records whether this call acquired the mutex. I'm renaming it to acquired. The other changes are the same kind. The InstallerForm label step0 shows the whole "1 → 2 → 3" flow plus a note about repair, so steps fits better. In UpdateEngine.CheckOnce the FileStream on update.lock is named mutex, but it is a lock file opened with FileShare.None, so it becomes lockFile. The commit loop variable cmd is really a file name, so it becomes name.

I'm renaming rather than restructuring because the logic is right as it is. The release-in-finally pattern handles three cases: not acquired, acquired normally, and acquired through abandonment. Only the names mislead. A few spots need care. The AbandonedMutexException branch has to keep setting the renamed flag to true, or the mutex would never be released. The catch block after the commit loop already declares its own name in a separate foreach, and that scope is a sibling of the try, not nested in it. So reusing name in the try loop should compile without a clash. I still need to check that no other name is in an enclosing scope there. The steps label has to be renamed in the Controls.AddRange call too. The lockFile variable doesn't appear anywhere else in the shown code, so its rename is probably local.

Behaviour stays the same, so the existing tests should pass unchanged. If there are none for these paths, the useful ones are: WatchIsRunning returns true while another holder has the mutex, and false plus a release when the mutex is free or abandoned. For the engine, manifest.json and update-version.json are still committed last, and a failure raised from BeforeCommitFile still restores the files already written.